The pattern display control, along with a few related controls, carries redundant casts and throwaway local copies of property values. Examples are copying `value` into a local before comparing it, casting integer literals to float, and casting the already-integer offsets passed to `Translate`. This noise makes the code harder to read and review. The wanted result is cleaner code that behaves exactly as before.

In the `RenderMode` setter, `value` is copied into a local `val` that is used only for the comparison and the assignment. The zoom setter does the same, then assigns `fZoom = value` directly anyway. None of these copies do anything. The cell-size computation casts the literal 10 to float before multiplying by `fZoom`, but `fZoom` is already a float, so C# promotes the int literal on its own. In the paint path, `mat.Translate` gets integer sums explicitly cast to float, and the implicit int-to-float conversion covers that. I plan to drop all of these. The sibling controls get the same treatment: a `(Pattern)` cast on `value`, a `(void*)` hop between `IntPtr` and `byte*`, and a cast on a `ThreadColors` element. Those last two are probably redundant given how the types are declared elsewhere, but I still need to check that `ThreadColors` really is typed as a collection of `ThreadColor`, or the build will break.

The main edge case is the truncation. `(int)(10 * fZoom)` still evaluates in float and truncates toward zero, so the comment's examples still hold: 1.25 gives 12, and 1.05 gives 10. Because of that, the check that only rebuilds when the pixel size changes still fires the same way. A regression test should pin `CellWidth` and `CellHeight` at a few zooms like those, and confirm that setting `RenderMode` to its current value does not trigger a refresh.